In the main window's layout setup, the loop that adds row styles repeats the row count as a literal instead of following the panel's declared row count. If anyone changes the number of rows, the styles fall out of step and rows size wrongly. The loop should always follow the panel's row count.

The root TableLayoutPanel is declared with RowCount=9. Right after it, a loop adds one RowStyle per row, with its bound written as a separate literal 9. Row 7, the status row, gets SizeType.Percent at 100 so it takes the leftover height, and every other row is AutoSize. The two nines agree today, but nothing ties them together. If someone adds or removes a row and updates only RowCount, the loop adds too few or too many styles. A missing style probably leaves a row without the intended AutoSize behaviour, and an extra one is dead weight.

I'll bound the loop by root.RowCount so it always matches the declaration. I'm leaving the status-row index 7 as it is. It is described by the comment and still has to be updated by hand if rows shift, but that is a separate decision about which row stretches. Nothing else needs to change, and the behaviour stays the same for the current nine rows. A check could confirm that RowStyles.Count equals RowCount and that only index 7 is Percent.